The Player's window layouts leave several hubs unusable. The exploration hub's cards, the treasure hub's group, the guild main window's items, the mercenary window's tabs and the ruins window's items carry no module, or the wrong number of slots. The common dialog's confirm and cancel buttons do nothing when clicked. A player who opens these windows from the HUD or menu cannot go further. Each card, tab and item should lead to the module the game's code expects for it, and the dialog's buttons should confirm and cancel, so these paths can be played and tested.

WindowLayouts fills in the prefabs' fields in one static entry that calls a group per area (Mercenaries, ListRows, Tabs and others). Each group takes a prefab through Prefab<T>() and sets the fields the window's code reads. Nothing in it touches HKMiJingTanXianWindow, DuoBaoWindow, HKUIGuildMainWindow, HKUIMercenWindowManager, HKUIRuinsWindow or HKCommonDialogWindow. Those windows open with empty module lists, surplus list slots and dialog buttons that have no click handlers, so the flow stops at the hub.

I'll add one more group, Hubs(), called from the same entry after Tabs(), and keep it in the style of the others: plain field assignments on the prefab components. I considered putting each window's setup into its own group, as the file does for mercenaries and tabs. These are small, though, and they belong together as the second step a player takes after a HUD or menu button, so one group reads better. The summary comment will say where each module list comes from.

For the exploration hub, I'll add seven modules to elementModuleList: Pvp1V1, Ladder, KingOfWar, ShiLian, DarkTower, worldMap, MiShi. I'll trim elementList and lockLabelList to seven so each card lines up with a module. The jump table names these modules as reachable only through this hub, but it gives no order, so the order is a guess, and the comment will say so. DuoBaoWindow gets a single group, the one at GroupStyle index 0, holding RiftInfernal, RiftNoble and Ruins, the cards whose red dots name this window. The guild window's twelve menuBtns get the modules in the order its red-dot check lists them, and any extra buttons are dropped. The mercenary manager's three tab items get Mercen, MercenResonance and MercenGroup, which is what its tab switch compares against. The ruins window's items array shrinks to four. The dialog's confirmBtn and cancelBtn get onConfirmClick and onCancelClick through EventDelegate.Add on their UIButton onClick.

There is one edge case. RemoveRange(7, Count - 7) and the guild trim assume each list already holds at least that many entries. A shorter list would make the count negative and throw. The prefabs have to be checked to confirm they are long enough. Array.Resize on the ruins items is fine either way. I also need to make sure Hubs() runs only once, since a second run would add the exploration modules twice. The guild loop assigns _moduleType by index after the trim, so the list has to hold at least as many buttons as there are modules.

Some things have to change elsewhere. Tests need data rows: a model_open row for each of the twelve guild modules with a name, four cbdg_data rows for the ruins levels with rewards, and a mercen_model row for a mercenary. The data file fixture has to call the new test class's AddRows next to the existing ones.

The tests should reach each window the way a player does. They start in the city, click the menu's btnTanXian, and check that the exploration hub is open with exactly seven cards, each card's collider enabled and every lock label inactive, since no module row locks them. Clicking the Ladder card should open the Ladder. Similar click-through tests should cover a guild item opening its module, the mercenary tabs switching, the ruins window showing four levels, and the dialog's confirm and cancel each running their handler.